The record class in the production common records namespace overrides equality but its GetHashCode still falls back to the base implementation. Records that compare equal can therefore hash differently, which breaks their use in dictionaries, hash sets and LINQ distinct/grouping. Equal records need matching hash codes.

Right now GetHashCode just returns base.GetHashCode(), which for a reference type is based on object identity. The class evidently also overrides Equals nearby, so two instances with identical field values count as equal yet usually produce different hash codes. That violates the Equals/GetHashCode contract, and hash-based collections won't find or deduplicate logically equal records. The fix is to compute the hash from the same members that drive equality: Factory, Project, ElementMark, ElectricKeyId, ElectricKey, Side, DimensionId and Mirror. I still need to check that Equals compares exactly this set, because hashing on any extra member would break the contract.

I'll use the classic unchecked 17/31 multiply-and-add combiner instead of HashCode.Combine, since that type may not exist on the framework this targets. Nullable members are null-coalesced to 0. ElectricKeyId is a plain int and goes in directly. DimensionId and Mirror use ?., so they are probably nullable value types. String members hash case-sensitively, which has to match how Equals compares them. A test should build two separately constructed records with identical values, some of them null, and assert that Equals is true and the hash codes match.